When a C# subclass overrides a director callback (for example a mesh receiver, an image, an event viewer or proxy settings) and that override throws, the exception unwinds through native frames. That can leave a native lock held. Callers should instead receive the override's exception from the wrapper method they called, and the native side should stay consistent.

Today every SwigDirector* shim calls the managed override directly, such as ProcessShape(), GetProxyServer() or AddDiscreteImage(). An exception thrown there escapes into the native caller. The exception helpers hold nothing, and SWIGPendingException.Pending only becomes true if managed code sets it, so nothing catches the exception at the boundary. Writing a catch into each shim would repeat the same logic in many classes. Instead I am adding one pair of helpers to NatBSDKPINVOKE, an Action form and a Func<T> form, and routing each shim through them. They catch the exception and call SWIGPendingException.Set. They also skip any further callbacks while an exception is pending, returning default(T). For pointer-returning shims this means IntPtr.Zero, for bools false, and for strings null. The native code probably needs checking to confirm it tolerates those values.

The wrapper methods in NatQUAVENIA then have to check Pending after the native call and throw Retrieve(). This applies wherever a call can reach a director. A test should override a callback to throw and assert three things: the original exception surfaces from the outer call, later callbacks in that call do not run, and a following call works, showing the lock was released.